The admin's backup test only proves half the feature. It writes a backup of a product folder containing a licence file and reads the backup information back, but nothing checks that restoring a backup puts the files back. A broken restore would go unnoticed. I want the test to cover the full round trip: back up a product the admin recognises as installed, lose its licence file, restore from the backup, and confirm the file returns with its original content. Restore is what users rely on when something goes wrong, so it needs coverage.

Today BackupOfAProductIsWrittenAndItsInformationReadBack creates a bare folder called "Backup.Product" under the host's base folder, with a license/licence.txt file. It asks for a backup with IncludeLicenses set, waits for the result, and asserts that the backup information lists exactly one instruction whose FolderName is "Backup.Product". The folder is not a product the admin knows about. That works for writing a backup, but a restore probably has to map the backup product onto an installed product. A made-up folder name would likely give it nothing to act on.

So I'll make the fixture look like a real installation. The folder gets named "cyravik.AutoProfiler" and holds a "cyravik.AutoProfiler.exe", which is a copy of the admin's own assembly so it is a genuine executable. Beside it goes an ".dvsettings" file with an HttpPort and RunningInAzure set to false. The product checker's detection probably keys on this layout, but I still need to confirm what it actually reads. I'll call ProductCheckerBackgroundTask.SyncProducts directly rather than waiting for the background task's own schedule. That keeps the test deterministic and spares it a timer dependency. The backup instruction then carries InstalledProductType = dvProductType.AutoProfiler along with the new folder name. The test needs a using for cyravik.Admin.BackgroundTasks, and I'll rename it to BackupOfAProductIsWrittenReadBackAndRestored.

For the restore I delete licence.txt and send RestoreBackup with the session and the information object just read back. That way the restore consumes exactly what the backup produced. Restore probably runs in the background like the backup does, so I reuse the stopwatch by restarting it. I poll every 500 ms until the file exists or 30 seconds pass, then assert that its content is "activation". If the file never reappears, ReadAllText throws and the test fails clearly, with no separate existence assertion needed.

The test should pin down three things: the backed-up folder name survives the read-back, the licence file is recreated at its original path, and its content is byte-for-byte what was saved. Placing the product folder directly inside the host's base folder also matters. That is presumably where product discovery looks, so I'll check that the base folder matches the product search root.